The database files window sets its description label from the background loading routine, not on the form's UI thread. On some runtimes this cross-thread control access can throw or leave the label unrefreshed. The label should be filled on the window's thread, using the sizes just loaded.

The loader runs off the UI thread. It checks `uidSync` against `m_uidSync` and then uses `Me.Invoke` to call `LoadUserControlValues`, which hands the data and log sizes to `usrDbSize.LoadValues`. Right after that, still on the worker thread, it writes `lblDescription.Text` from `usrDbSize.DataLabel` and `usrDbSize.LogLabel`. That touches a control from the wrong thread, so it can throw a cross-thread exception, fail silently, or paint stale text depending on the runtime.

I could wrap the assignment in its own `Invoke`, but `LoadUserControlValues` is already the marshalled call that updates `usrDbSize`. The label depends directly on those labels, so I'll set it there, right after `LoadValues`. This keeps the order the same and costs no extra round trip. The assignment then falls under that method's empty `Catch`, so any failure is now swallowed quietly. A test should check that the label shows both the data and log labels after loading, with no cross-thread exception.